When the snapshot viewer is closed while editing, the check that decides whether to offer saving compares the CD version against an enum value and type that no longer match the current version names. It should prompt Sesame users, and only while Save is enabled, as the rest of the client now does.

At the moment, SnapShotViewer_FormClosing calls MyScreen.SaveScreen and then asks whether to save pending DB changes. It does this only when GetCDversion equals SystemInfo.UserSettings.eCDVersions.SesameControl and SaveButton.Enabled is True. The other screens now compare GetCDversion against the eCDversion enum, using names like Sesame, Cobalt, Lanvalor and Standard. This form still refers to an eCDVersions type and a SesameControl member, and it should follow that same naming. I switch the comparison to SystemInfo.UserSettings.eCDversion.Sesame and update the comment to match. The SaveButton.Enabled condition, the use of And rather than AndAlso, and the rest of the dialog flow stay as they are.

I still need to look for any other places that use eCDVersions or SesameControl, so the old names don't linger. A test should check two things. A Sesame user with Save enabled and pending changes gets the prompt. A non-Sesame user, or a user with Save disabled, closes the form without one.